Removing a layer that sits below the active one leaves the selection pointing at the wrong layer, because the indices shift down but the selection does not. Also, sampling a color should read from the customizer's own texture, not from whatever material the target renderer currently has.

In the layer removal code, activeLayer is adjusted only in the branch that handles the active layer itself being removed. It clamps to the previous layer, or sets -1 when no layers remain. When a layer at a lower index is removed, the loop that follows renumbers every layer from index onward. activeLayer keeps its old value, so it now points one past the layer the user had selected, or past the end. The fix is one more branch: when index is less than activeLayer, decrement it. Removing a layer above the active one needs no change. A test should remove a layer below the selection and check that the same layer object is still active. It should also remove the last layer and check that the result is -1.

GetColor currently reads pixels from target.renderer.sharedMaterial.mainTexture, but it computes coordinates from mainTexture's width and height. If the two textures differ, the sample comes from the wrong image at mismatched dimensions. Reading straight from mainTexture keeps the sizes and the source consistent. I still need to confirm that mainTexture is always a readable Texture2D before the cast.